The hero upgrade panel has a couple of readability problems. The private method that checks whether a hero is unlocked has a misleading name. It reads like a boolean property when it actually runs unlock logic, and it doesn't match the pinyin naming used elsewhere. The achievement progress submissions also carry redundant float casts. Clean both up with no change in behavior, so the code is easier to read and maintain.

Inside UP_Heros, the unlock check is a private void method named isJieShuo. It is called right after needExp is set, and a comment notes that SetShuXing must run first. The "is" prefix suggests a query returning bool, but the method is void and acts on heroLevel >= 1. "JieShuo" also looks like a misspelling of JieSuo (unlock). I'll rename it to PanDuanJieSuo ("judge unlock"), which describes what it does and fits the pinyin style of names like SetShuXing. Because the method is private, the only caller to update is probably the one in this file. I'll still search the project for string-based invocations such as SendMessage or Invoke with the old name before settling on it, since those wouldn't fail at compile time.

The achievement switch computes (float)(this.heroLevel / 30f) * 100 for cases 1 through 6. Dividing by the float literal 30f already yields a float, so the cast does nothing. Removing it doesn't risk the integer-division bug people sometimes guard against, and the values stay the same: level 15 still gives 50, and levels above 30 still exceed 100. The call order relative to SetShuXing is unchanged too. No new behavior needs testing. A quick check that unlock state and the submitted percentages match before and after is enough.